Searching supplier items currently only returns items that belong to the single highest ItemPriority across the whole view. Any other part whose best supplier ranks lower never appears, even when it matches the key. For each part number, the search should return that part's own top-priority supplier rows.

SearchSupplierItems builds a CTE, PrioritizedItems, by left-joining vSupplierItem to itself. It keeps a row [A] only when no row [B] has a greater ItemPriority. The join condition compares priority across every row in the view, so the CTE keeps only the rows at the global maximum priority. The text filter then runs over that tiny set. Searching for a hex item whose supplier ranks below the cutter's supplier therefore finds nothing. That is the bug.

The fix is to restrict the anti-join to rows of the same part, by also requiring [B].[PartNumber] = [A].[PartNumber]. I'm keeping the existing LEFT JOIN / IS NULL pattern rather than switching to a window function or a GROUP BY with MAX. It's a one-condition change and keeps the query shape. Ties still return every row at a part's top priority. If PartNumber can be NULL, those rows never match each other in the join, so they would all survive; that is probably worth a look. The summary comment should say "same part number". A test should still return only item 2 from Prime Tools for "cutter". It should also return item 3 alone for "hex", even though that supplier ranks lower.